The delete commands in the repository Commands namespace refer to repository types through the long `Repository.Items.` prefix, both for `RepositoryItem` and for the repository class itself. Now that the repository type is meant to be reachable as plain `Repository` from these commands, that prefix no longer resolves the way it used to. The delete command bases and their subclasses need to compile against the new layout, with XML doc `cref`s that still point at the right types. Runtime behaviour must stay exactly the same.

Right now `DeleteCommandAttachedToBase<T, Tattach>` constrains both type parameters to `Repository.Items.RepositoryItem`. It returns `Task<IEnumerable<Repository.Items.RepositoryItem>>` from `GetDirtyItemsAsync`, and it takes `Repository.Items.Repository` in the explicit `ICommandInternal.ExecuteAsync` and in the virtual `ExecuteOverrideAsync`. `DeleteCommandBase<T>` and the concrete commands (`DeleteSmsProfileCommand`, `DeleteRoleCommand`, `DeleteRepositoryPropertyComand`) use the same prefix. This probably breaks once a type named `Repository` is visible from `Meldanix.Configuration.Repository.Commands`. C# name lookup would then bind the leading `Repository` to that type rather than to the namespace, and `.Items` would be looked up as a member of the type and fail. I still need to confirm where the repository class now lives.

The fix is to qualify relative to the enclosing namespace. `Items.RepositoryItem` and `Items.SMS.SmsProfile` resolve through `Meldanix.Configuration.Repository.Items`, and the repository class becomes plain `Repository`. I could use the `global::` fully qualified form or add `using` aliases instead. The short relative form is shorter and matches how the rest of the namespace is likely to be written. It also keeps the override signatures in the subclasses identical to the bases, which they must be for `override` to bind.

Every override of `ExecuteOverrideAsync` and `SerializeOverrideAsync` in the derived commands has to change together with the bases. So do the static calls such as `SmsProfile.DeleteAsync` and `WFRepositoryValue.DeleteAsync`, and the doc `cref`s, or the build warns about unresolved references. Behaviour stays the same: the execution context is still dropped and the cancellation token is still not forwarded to `DeleteAsync`. A useful test is simply that the solution builds without cref warnings and that the existing delete-command tests still pass.